The BuildTests cleanup and the uBug12 launch check both find the tool by xdotool window title. Any stray window named QuickLoad or uBug12, left behind by another test or still mapping, can get matched or killed by mistake. The check can also hang or fail on window timing. These tests should find and stop only the real tool process, so they pass reliably when run next to the other suites.

Right now the build test closes QuickLoad with an xdotool search by visible name and a windowkill. ToolsStartsUBug12 waits on a --sync search for a visible window titled ^uBug12$, checks the id is not empty, sleeps, and then windowkills by the same title. In neither test is the window tied to the process the IDE started, so a leftover window from QuickLoadTests or UBug12Tests could count as ours or be closed by mistake. The --sync search can also block with no limit if the window never appears. Here nothing uses the window itself, so I'll match the process instead: pgrep and pkill with -f on bin/quickload.exe and bin/ubug12.exe. These patterns are lowercase, unlike the QuickLoad.exe and uBug12.exe names other tests pass to Board.Run, so the real command lines still need a look to confirm they match.

For uBug12 I'll sleep 3000 ms, run pgrep with stdout redirected (UseShellExecute false), and assert the output is not empty. Then I'll pkill and wait for it to exit, so no process is left for the next test. The other suites still drive windows, so there I'll narrow xdotool searches with --pid Run.Id and --onlyvisible. In Ui.Answer I'll quote the title pattern and focus the window before typing.